When the control loads its first supply chain ID from the list, or when the user picks one, the field and text boxes are updated through a separate private path instead of the public Mailmark property. Whatever the property setter does can be skipped, so the control can drift out of step. Every way of choosing a Mailmark should behave the same as assigning the property.

Today there are two ways the control's current Mailmark gets set. The first is the public Mailmark property. The second is the private ShowMailmark helper, which writes the mailmark field and copies SupplyChainID and ZonalSupplyChainID into txtNationalUCID and txtZonalUCID. The helper is used in two places: when _scidlist is non-null and non-empty, where it takes the first entry, and in the picker path after a non-null selection. Any logic in the property setter is bypassed on both of those paths, so the helper is a second copy that can easily diverge from the setter.

I'll remove ShowMailmark and assign this.Mailmark in both places. Before that, I need to confirm the setter still writes the field and fills both text boxes, so nothing is lost. I'm keeping the existing null and empty guards and the early return when picked is null. ScidSelected should still fire after the assignment. A test should pick a SCID, then check that both text boxes and the Mailmark getter match it and that the event fires once.